A few trainee-facing behaviours need to be pinned by the tests. The demo list should offer the X-am 3500 next to the X-am 2500. On the student device screen, an O2 reading at A1 is handled as an A2 alarm, but acknowledging ignores that: when the O2 A2 alarm is configured as not acknowledgeable, the trainee can still acknowledge it. Also, leaving the screen and showing it again at once must not make it signal more than once a cycle. The tests should cover these cases so trainees see and hear what the real device would do.

Today the student-screen test builds an X-am 2500 with CO and H2S, marks only H2S as not A2-acknowledgeable, raises CO to A1 and expects the A1 sound. Nothing there touches O2. In the view model, IsAcknowledgeable only looks at gases whose Alarm equals MaxSensorAlarm, and its own comment says an O2 gas promoted from A1 to A2 keeps Alarm A1. So it never matches a maximum of A2, and its IsA2Acknowledgeable flag is never consulted. With an O2 sensor at A1 and A2 set to non-acknowledgeable, AcknowledgeAlarm.CanExecute probably still returns true. I plan to fix the view model by comparing O2 at A1 as if it were A2. In this test I want to prove that an O2 reading of 18 at A1 leaves CanExecute false.

For that, the X-am 2500 in the test gets an O2 sensor in Vol with 19 and 23 as its limits. A2 becomes non-acknowledgeable for every gas except CO. I do that with the Apply extension over the configuration's gases, filtered by gas, instead of Single on H2S, so both H2S and O2 are covered. That needs the extensions namespace imported. The check goes at the end, after the battery step and before the final OnSuspended, so the earlier assertions keep their current meaning.

The A1 step is also the right place to guard the activation lifecycle. I want the screen to go through OnActivated, OnSuspended and OnActivated in a row before CO reaches A1. If reactivating starts another alarm loop next to the old one, the output would show extra xam_a1 sounds. A bare Contains would not catch that, so I count the occurrences. The helper keeps whole cycles after the change and drops the cycle in flight, so how many land in the window depends on timing. Asserting an exact count would be flaky. A range of one to three still fails on zero sounds, and it should also catch a doubled loop over the cycles the helper collects. The acknowledge step after it still expects no sound.

The demo test now keeps the monitor list from "tap Demo" in a variable and checks that both the X-am 2500 and the X-am 3500 entries appear. The X-am 3500 demo entry currently declares its LightCH4 cat-ex sensor in Vol. I am changing that to LEL, which probably lets that monitor be listed or configured correctly. The visible label only names the gases, so the test checks that label.

In the PAC 5500 scenario test, I add a short first phase of 500 ms with CO at 10 before the 40 and 100000 phases. This probably goes with the scenario timing changes on the trainer side, where the last ramp value is now expected to be the phase's own target. A below-A1 opening phase makes the test start from a value with no alarm and follow the rise through the later phases. I still need to check that the later assertions in this test, which read values from the blocking collection, hold with the extra leading value.

Beyond this file, the view model needs the O2 comparison in IsAcknowledgeable. Switching devices should clear the old rows' alarms and raise the Gases change, and the Xam5000 branch should reset Is8000Visible and Is8500Visible. The trainer should ignore a second introduction and stop cleanly when training finishes while a send is pending. Those are covered by the tests in the other files. Here I pin down the O2 acknowledge block, the single alarm loop after reactivation and the presence of the X-am 3500 demo.